Several local variable names in the SmallCaps text component say the wrong thing. One that holds the lowercase characters about to be shrunk is named as though it held capitals. A reusable UIVertex is named like a helper object. These names make the small-caps logic harder to follow and easy to misread. The variables should have names that match what they hold, with no change in behaviour.

In the loop over regex matches, the code appends group 1 directly. It takes group 2 into a variable called `bigs`. If that is non-empty, it wraps the result of `smallCharsOperator` in `smallStart` and "</size>". Since this run is the part rendered smaller, it is the lowercase run, and `bigs` reads backwards. I'll call it `lowercaseRun`. In the baseline-offset pass, `vertexHelper` is a single UIVertex. For each character it is filled by `PopulateUIVertex`, shifted by `baselineOffset` and written back with `SetUIVertex`. The name suggests a VertexHelper, which is the type of `verts` itself, so `vertex` is clearer.

This is a pure rename inside method bodies. Nothing public changes and no callers need updating. I only have to make sure every use is renamed, including the `Length` check, the operator call and all three vertex calls, and that neither new name clashes with anything in scope. The same clean-up is happening across other files in the project, with renames like `ii` to `prizeIndex` and `loopScrap` to `stepsTaken`. No new test is needed. Existing small-caps rendering output should stay identical.